When an element carries attributes, such as a LogFileName element with a Type attribute, ReadXMLValue returns a fragment of the surrounding XML instead of the element's text. Such an element should read as missing and give an empty string, not misleading data. The attribute reader should also give an empty string, not fail, when the computed start runs past the end.

In the element reader, the Contains check matches the bare name, but the position search looks for the exact tag, with its angle brackets. For an element with attributes that search returns -1. Adding the name length plus 2 then gives a small positive start, and the search for the closing tag still succeeds. So Substring quietly returns whatever text lies between that offset and the closing tag. The comment claims a missing tag throws, but it does not. I will check the raw IndexOf result first and return string.Empty when it is -1, and only then step past the tag. A missing closing tag still goes down the existing try path, which probably yields empty text as the comment says.

The attribute reader has the same shape of flaw. Its `start == -1` test can never be true, because start already has the offset added. When start passes the end of the string, IndexOf would throw. I will make end -1 in that case and drop the dead start test. A test should pin down that an element with attributes reads as "" and not as the text before it.